The mail service misbehaves in several ways. Reading a received mail queries the attachments table without the configured table prefix, and it crashes when the mail record is missing. Writing an attachment to disk over a longer existing file leaves stale trailing bytes. Sending a mail carries on even when saving the mail failed. All three should work correctly instead.

In the received-mail read path, the attachment query hard-codes "oa_mailfiles", while tables are probably resolved through cmd.TablePre elsewhere. In prefixed deployments this query hits the wrong table or fails, so I prepend cmd.TablePre. The same method calls QueryFirstAsync for the mail and then reads mail.bread unconditionally. A missing id throws a null reference, so I guard with mail != null before marking the mail read. Whatever comes after that and still touches mail needs a look too. When attachments are materialised, the FileStream opens with FileMode.OpenOrCreate. That keeps the old length, so a shorter payload leaves garbage at the end. FileMode.Create truncates, which is what I want, and it avoids a separate delete-then-write.

In the send path, the OperationMsg from SaveMail is thrown away. A failed save still goes on to fetch attachments and send. I check bsuc and throw with smsg.msg so the existing try block handles it like any other failure. Tests should pin down a few things. A prefixed attachment query returns files. A missing mail id does not throw. An overwritten file has exactly the new length. A send whose save fails reports the save message and does not deliver.